When labels are inserted on every circuit group of the drawing at once, a group holding no block (for instance a group made only of a text) makes the error message go wrong. The message should name the group being processed, but it reads the tree view's current selection, which may be empty or may be an unrelated group. The run then probably stops or points the user at the wrong circuit. The message should name the faulty group, and the run should go on to the other groups and finish normally. The Batiment test drawing and its tests should cover this case.

In Class_Insertion_cables, when a group has no junction box and no block to anchor the circuit label, the code shows "Impossible d'insérer l'etiquette. Nous n'avons trouvé aucune boite de dérivation ou bloc dans le groupe " followed by TreeView_Liste.SelectedNode.Text. That is fine for the single-group action, where the user picked a node first. The same code path is probably also used by the all-groups action behind ToolStripMenuItem_insertion_etiquette_circuit, and there nothing needs to be selected. SelectedNode can then be Nothing, which probably throws and breaks the loop. If a node happens to be selected, the message names that node instead of the faulty group.

The loop already carries the group's name in Str_Nom_groupe, the same value passed to Insertion_Bloc_DYNAMIQUE_Model_Space a line earlier. I will build the message from Str_Nom_groupe instead of the tree view. The message then names the group actually being processed and no longer depends on what the UI has selected. I am not going to null-check SelectedNode. That would avoid the crash, but the message would still be wrong in the bulk case. Node text is also not the group name anyway: the tests show the C1 node's text is "Repère cable : C1 - Description : Bureau…" while its Name is "C1".

To test this, the Batiment drawing needs a group that holds only a text. I will add one named TEXTE. Because groups are listed alphabetically between C2 and VIDE, TEXTE is processed before VIDE. That ordering is what proves the loop keeps going after the message. The added group ripples through existing assertions. The tree must now list C1, C2, TEXTE and VIDE. The group count after inserting spot labels rises to Spots.Count + 4. The class summary comment must describe the new group.

In the bulk-insertion test, I will clear Messages before the click and leave the tree selection untouched, since that is the situation that used to fail. The test should assert three things: a message contains "aucune boite de dérivation ou bloc dans le groupe TEXTE", "Traitement terminé" still appears, and every group except TEXTE ends up with a single DRANERO_Repere_cable_T. The check that VIDE's last block reference sits on layer ELEC stays, which confirms VIDE was handled after TEXTE.

One edge case remains. TEXTE gets no label, so it has to be excluded from the "single label per group" check; otherwise that assertion would fail for a legitimate reason. The later single-group test on VIDE selects its node explicitly, so it should behave the same. I will still look over other tests that count or iterate groups in Batiment.dwg, since they may also need the new group taken into account.